The Inn's companion selection screen hard-codes a limit of four active companions, both in the text it shows and in the check that caps how many picks are accepted. The limit should come from the companion system's own maximum, so the screen cannot drift from the game's real rule.

Right now the selection screen passes a literal 4 into the "inn.companion_limit" message. The parsing loop also stops adding ids once selectedIds.Count reaches 4. If the companion system's real maximum ever changes, the Inn will show and enforce a stale number. I'll use CompanionSystem.MaxActive in both places. That way the message and the cap always agree with each other and with whatever the companion system allows elsewhere. The same cleanup is going on in other menus, where the drink price, the room cost per level, the level cap and the auction column widths stop being hard-coded.

Behaviour does not change as long as the constant equals four. I still need to check that it does. The nearby comment about "the first four valid numbers" and "two of the four slots" then describes the current value rather than a fixed rule, so I should word it against the constant. Duplicate ids are still not filtered, and I'm not changing that here. A test should show that the prompt displays the configured maximum. It should also show that entering more numbers than MaxActive keeps only the first MaxActive picks.